UITileManager subscribes to the static MapControl.OnWorldTileSpaceRectChange event, but the handler is only detached in the finalizer. Because the static event holds a reference, the manager never becomes collectable. Managers should stop receiving updates and be releasable once their refresh work is stopped.

Right now the doc comment on the finalizer admits the problem: OnWorldTileRectUpdated is unsubscribed only in ~UITileManager, yet the static event keeps the instance reachable, so the finalizer can never run while the handler is attached. Discarded managers leak and keep reacting to world-rect changes. RemoveCoroutines already marks the teardown point by clearing _periodicRefreshStarted, so I detach the handler there too. I keep the finalizer's removal as a harmless fallback and reword the comment.

To keep subscription symmetric, I attach the handler where _periodicRefreshStarted flips to true, just before starting RefreshVisibleChunksKingdomData and RefreshOurKingdomData. I unsubscribe first so a restart after RemoveCoroutines, or an existing subscription made elsewhere, never yields a duplicate. Whether a subscription also exists in a constructor or other spot still needs a look. A test should check that after RemoveCoroutines the handler no longer fires, and that a stop/start cycle invokes it exactly once per event.